Several problems in the game controller show up in normal play. With no score server running, the score read fails and the game reports an unhandled error. Until that read succeeds, ending the game has no score table to work with. A frame gap of a second or more moves characters by only the leftover part of that second. After a restart, effects from the previous attempt stay on screen. Finishing the last level does not end the game. The wanted result is that a failed read changes nothing, movement uses the full elapsed time, restarts leave the screen clean, and finishing the final level shows the end screen.

The controller only requests the score table with ReadDataAsync during setup, so `data` stays null until client_ReadDataCompleted stores a result. EndGame reads `data`, so a game that ends before the reply arrives has nothing to read. The handler also reads e.Result directly. When the service is unreachable, that access throws, and the exception goes to the app's unhandled-error path. The simplest fix is to start `data` as an empty GameClass and keep the existing "leave it unchanged" rule. The handler should treat e.Error as an empty reply and read e.Result only when there is no error. Any table already loaded then stays in place. The existing test that expects an error report when no server is listening no longer fits, so it has to go.

In the game loop, `diff` is a TimeSpan, and diff.Milliseconds is only its 0–999 component. A pause of 1.2 s therefore moves everything by 200 ms, and a pause of exactly one second moves nothing. I'll pass (int)diff.TotalMilliseconds to every character's Move, to each broken tile's DoMove and to the hero. Large steps become possible after this, so movement code such as the hero's climb has to handle a step that overshoots a ladder's top. That code probably lives elsewhere and still needs a look. A test that climbs in 35 ms steps and expects the hero one pixel above the bottom edge of the row above the ladder would pin that down.

DoRestore clears LayoutRoot, the characters, the broken tiles, the exit ladders and the tile grid, but it never clears mainPage.effectsLayer. Anything drawn there survives giving up or dying. I'll clear that layer alongside LayoutRoot. To test it: press X so something lands on the effects layer, give up, and assert that effectsLayer is empty after the restart.

DoRestore calls EndGame only when `_lives == 0`. Finishing the last level probably advances _currentLevel and then restores. Without a check, it tries to build a level past _maxLevel instead of ending. I'll extend the condition to `_lives == 0 || _currentLevel > _maxLevel`. This uses a strict greater-than, so finishing the level numbered _maxLevel ends the game while reaching that level does not. How EndLevel increments the counter still needs checking against that bound. A test should call EndLevel twice, confirm that level "2" shows after the first call, and assert that exactly one EndScreen is in grdMain after the second.